The notification rule dialog treats ChangeLog as its read-only mode, while the other dialogs now agree on View as the read-only flag. A caller that opens this dialog with View gets editable fields and a Save that tries to validate and save. View should open it read-only, with Save just closing.

Right now the constructor enables input unless the flag is Remove or, via a one-element IsIn check, ChangeLog. Save closes straight away only when Flag is ChangeLog. The shared GeneralProcess names are being brought together across the dialogs: Delete becomes Remove, Insert becomes Add, and Preview, Verify and ChangeLog become View. So this dialog has to treat View as its read-only case, or View callers get an editable form that runs the full validate-and-save path. I'll change both spots to View. I'll use a plain equality check instead of IsIn with one value, to match how the sibling dialogs write their SetEnabled conditions.

Remove stays disabled and still goes on into the save path as before. Callers that still pass ChangeLog need a look, since they probably should pass View now. A test should check three things. With View, the inputs are disabled and Save closes without validating or persisting. With Remove, the inputs are disabled. With Add and Edit, they stay enabled.